The generated scenes lose the game server connection when moving from the server list scene into the game scene. The game scene's server URL is also rebuilt by hand and can differ from the configured backend. Players should stay connected across scenes, and both scenes should point at the same backend address.

Right now the scene builder adds GameServerManager to a fresh "GameServerManager" object in the server-list scene. That object probably goes away on scene load, so the connection it manages goes with it. The NetworkManager object, s.network, already lives on across scenes, so I attach GameServerManager to its gameObject with AddComponent. I keep the masterServerUrl and udpGameClient wiring as it is. I could add a separate DontDestroyOnLoad holder instead, but reusing the object that already persists avoids a second long-lived root. If more than one GameServerManager ends up around, FindObjectOfType in ServerListUI could pick the wrong one, so that still needs a look.

For GameScenePrefab.serverUrl, I currently hard-code "https://" plus Host and Port. That drops the configured scheme and any path. I use the same backend.ToString().TrimEnd('/') form as masterServerUrl so both agree. A test should check that GameServerManager ends up on the network object and that serverUrl matches masterServerUrl, with no trailing slash.